The co-op code is being reorganised: the revive and door-vote classes get new names, and the co-op UI namespace is going away. The run-recording file still imports that namespace and points its doc comments at the old class names. It has to keep compiling, and its references have to stay accurate.

This file imports DamageInsight.Coop.Ui. The doc comments on Revive and Door name CoopReviveDirector and CoopDoorSync as their callers. In the reorganisation, revive handling moves to CoopRevive and door handling to CoopDoors, which the new SharedScenes code already uses for HoldScene. Once the Ui namespace is gone, the using fails to compile, and the crefs point at types that no longer exist. I'll swap the import for Data, since a type this file uses now probably comes from there; I still need to check which one. I'll point both crefs at the new classes. I don't want compatibility aliases under the old names, because they would keep dead names around just for comments.

Nothing in the method bodies changes. Revive still returns early when not Recording. Door still ignores states that are not Resolved. Both still call RunJournal.Touch. A build with cref warnings enabled should come out clean. A recording test should show revive transitions and resolved door votes still reaching the journal.